When switching profiles, or at the other spot that asks for a profile password, closing or cancelling the password window still lets the switch go ahead as if the password had been accepted. Dismissing that window should abandon the action, and the profile selection should stay where it was.

In profilecombo_SelectedIndexChanged, a protected profile makes me build a password form, and I call pwf.ShowDialog(this) but ignore what it returns. Whatever the user does, the code falls through, changes currentprofile and carries on. The second handler further down does the same before it closes the crop and field windows. The cause is simply that the dialog result is never checked. I'll check whether it is DialogResult.OK, and I'm probably relying on the form setting OK only when the password checks out, which still needs a look in the password form's code.

In the combo handler I already keep origprofile so the combo can be reset for "<New Profile>" and for a profile with no data folder. On a cancelled dialog I'll reuse it: set profilecombo.Text back to origprofile and return before currentprofile changes, and update the comment to match. Putting the text back probably raises SelectedIndexChanged again for the original profile, and that re-entry still needs checking. The second handler has no combo to restore, so it just returns. A test should cancel the dialog and check that currentprofile, the combo text and the open windows are unchanged.